Technician login and posted requests are unreliable. Logging in seems to hit the server more than once for a single attempt. Posted content that contains "+" or "&" arrives corrupted on the server, with plus signs turned into spaces or fields cut off. When several requests run at once, the bearer token header is set on a shared client and can clash between calls. Login should make exactly one request, posted content should reach the server unchanged, and each request should carry its own current token.

The login method builds `webRequest` from a cold observable created with `OnceObservable()`. It then subscribes once to pull out `ACCESS_TOKEN` and save `Settings.OAuthToken`, and it returns another projection to the caller. Each subscription to a cold observable probably re-runs the web call, so one login becomes two LOGIN_TECNICO requests. I want to add `.Replay()` to make it a connectable observable and call `Connect()` after the token subscription is wired. That way a single request runs, and both the token handler and the caller's `Select(response => response.TECNICO)` receive the same cached response. `Publish` would not do, because the caller subscribes after `Connect`. Replay also replays an error to late subscribers, which is the behaviour I want. The request now starts when the method is called and no longer waits for the caller to subscribe. I should check that callers do not depend on lazy start.

For the form body, the chunks are escaped with `Uri.EscapeUriString`, which leaves `+` and `&` as they are. In a form-urlencoded body the server reads `+` as a space and `&` as a field separator. I plan to replace them with `%2B` and `%26` after escaping each chunk. The chunking at 10240 stays as it is. Switching to `EscapeDataString` would escape more characters than the server may expect, so I am keeping the change narrow.

For auth, the code clears `_httpClient.DefaultRequestHeaders` and sets Authorization on it before each post. That is shared state and not safe when requests overlap. I will build an `HttpRequestMessage` for POST to `BASE_ADDRESS` with the form as its content, set Authorization on that message, and use `SendAsync`. Tests should check that one login issues exactly one request and that a body containing "+" and "&" round-trips intact.